The training-step type lives inside the training manager's file, while other code refers to training steps under a different name (such as a nested `TrainStep` with values like `mudaoClimb`). Other enums are also inconsistently cased, such as `StoreTag.none`. Every script should share one training-step type with one naming style, so step checks agree across the project.

Right now `TrainType` is declared at the top of the training manager's file, before the class that runs the training step machine. Its doc comment warns that declaration order is not run order: Move1 goes to Move2, then Move3, yet Move3 is declared before Move2. Meanwhile `Player` compares `GetTrainStep()` against `TrainMgr.TrainStep.mudaoClimb`, a differently named type. I want the step type declared once, outside this file, probably alongside the other shared enums, and I want every caller to use it. Taking the declaration out of this file is the part that touches it.

The risk is that callers use ordered comparisons. `Player` ignores experience on map 4 while the step is `<=` a threshold, which I am moving to `TrainType.Energy`. So the moved enum must keep exactly this value order, or that check shifts. The `StoreTag.None` rename and the other references still need a look. A test should check that on map 4, experience is still ignored at Energy and counted once the step reaches Lvup.